In the web DI setup, the Service Layer journal entry repositories depend on both line repositories by their concrete classes: the direct-database TodosOsLancamentoContabilLinhaDoSap and the Service Layer TodosOsLancamentoContabilLinhaDoSapSl. Neither class is registered on its own here, so resolving journal entries fails at runtime. Both concrete classes need to be resolvable from the web container.

Today InjecaoDependenciasParaInfraBancoWeb maps ITodosOsLancamentoContabilLinhaDoSap to TodosOsLancamentoContabilLinhaDoSapSl. It does not register either line repository class by itself. The Service Layer journal entry repository asks for both concrete classes in its constructor, so the container has nothing to supply them with. An interface mapping does not make its implementation resolvable as its own type.

I register both classes as scoped in this file, next to the journal entry registrations, with a short comment saying why. I keep the interface mapping as it is. Swapping the constructor to take the interface would be another route, but the dependency is meant to be two different implementations, and one interface can't give both. The service-side InjecaoDependenciaInfraServico needs the same fix. It already registers the Sl class on its own and now also needs the database class. A test should build each container and resolve the Service Layer journal entry repository in a scope, to check that both concrete line repositories are supplied. It should also check they share the scoped lifetime with the rest.